The drake NPC is being filed under the wrong biome. Its prefab id is its hatchling name, which contains none of the Mountain keywords, so it falls outside Mountain. Drakes should count as Mountain creatures, like wolves and golems, so per-biome groupings and stats stay right.

The biome mapping lowercases the name into x and checks it against a chain of substring and equality tests. The Mountain test accepts names containing "wolf", "drake" or "golem", or exactly "dragon". The drake's prefab id is its hatchling name, so the "drake" substring never matches it. It fails the Mountain check and falls through to whatever comes later, probably a fallback bucket. The fix that fits the code is to add x.Contains("hatchling") to the Mountain condition. Mapping the id to a display name first would be a bigger change.

A substring match also catches any variant id that contains "hatchling". I should check that no creature in another biome has that word in its id. No earlier branch checks for "hatchling", so order does not matter here. The test should assert that NpcNameCatalog.Biome returns "Mountain" for "Hatchling" in mixed case, which pins down the lowercasing.